Each sub-screen under AdvancedView carries an identical copy of the same init, show and hide code. These are the edit, Google, change-question, change, none and question views. Any fix to that behaviour has to be made six times. The shared lifecycle should live in one place so the screens behave the same and stay in sync.

Right now AdvancedEditView, and five sibling views, each derive directly from MonoBehaviour. Each one keeps a private m_advancedView field. Init stores the parent and deactivates the GameObject, Show activates it, and Hide deactivates it. The bodies are word-for-word identical, so this is plain duplication rather than per-screen variation. I'll put them in a common base class deriving from MonoBehaviour and make each view inherit from it. Once that's done, AdvancedEditView needs nothing but its summary comment and loses its UnityEngine using. The field should become protected so subclasses can still reach the parent view. I'm choosing inheritance over an interface because an interface would still force each class to repeat the bodies.

AdvancedQuestionView is the one that needs care. It has serialized child references and property getters, so it keeps its UnityEngine using and drops only the duplicated members. Inspector-assigned fields on the existing components should survive, because the concrete class names don't change. Callers of Init, Show and Hide in AdvancedView should be checked, though they probably need no change. A test should confirm that each view starts inactive after Init and toggles correctly with Show and Hide.